The message handlers that wrap the equipment, mail-server, network-mic and user setting calls put an explicit (int) cast on every result code. Several comments explain those casts as converting a "non-int result" into the message's int code. This misleads anyone reading the handlers about what the setting methods return. It also hides any real type mismatch behind a forced conversion instead of letting the compiler report it. The handlers should pass the result codes straight through, with comments that describe the code rather than a conversion. The values callers receive must not change.

Each handler in this region is a thin wrapper around one setting-class method. Examples are msg_GetFMServerCameraInfo, msg_GetPOSInfo, msg_AddEquipmentInfo and its offline and independent variants, the matching Update and Confirm handlers, and msg_GetMailServerSetting and msg_UpdateMailServerSetting. Each one news up the setting object, calls the method, casts the result to int, and either returns it directly or stores it in ret before reloading DBDataTable caches. The same pattern appears in the NetworkMicSetting and UserSetting handlers. There the comments state outright that the calls return a non-int result that has to be cast.

My problem with the casts is that they assert a conversion the handlers don't need. The method names and the surrounding comments treat these values as plain result codes. An explicit cast also disables the compiler check I want. If a setting method ever returns long, double or an enum, the cast silently truncates or reinterprets the value. A bare return would fail to build instead. I would rather the handler signatures and the setting methods agree on int and have the compiler enforce it.

The alternative is to keep the casts and only fix the comments. That leaves the misleading code in place and keeps the silent-conversion risk. Wrapping the results in a named result type would be a much larger change across every caller of these msg_ handlers, for no gain. Removing the casts is the smallest option that makes the code honest. Before I drop them, I still need to check the declared return type of each called method on EquipmentSetting, MailServerSetting, NetworkMicSetting and UserSetting. A plain return only compiles if the value is int or widens to int implicitly. Any method that doesn't return int gets fixed at the source, not re-cast here.

Behaviour has to stay identical. Where the source value is already int, dropping the cast changes nothing at runtime. Where the value converts implicitly, widening preserves it. The control flow around ret does not change. msg_AddEquipmentInfo still reloads the camera and equipment tables whatever code the add returns. msg_AddOffLineEquipmentInfo still does its cache reloads and its schedule, time-sync and advanced-setting writes even on failure and discards their results. The FM-Server and POS paths still reload only the equipment table. Values passed by ref, such as eqModel, svrInfo, posLinkCamList, cameraId and info, are still filled by the same calls. I'm not changing any of that here.

The comments need matching edits. In msg_GetPOSInfo I keep the note that posLinkCamList is filled through its ref parameter and drop the sentence about the int cast. In msg_GetMailServerSetting I keep the remark that -10000 marks an error, per the doc comment. In the network-mic handlers I drop the "non-int result" explanation and say "result code" instead of "the cast result". The UserSetting confirm handler loses its "cast to int, like the network mic calls" note.

A test should pin down that each handler returns exactly the code its setting method produced, including negative error codes. One case is -10000 passing unchanged through msg_GetMailServerSetting. The confirm handlers should still return their usage codes, even though the doc comment on msg_ConfirmCameraInfoUsage talks about true and false. An add handler given a failing insert should return the failure code and still trigger the cache reloads. If the setting methods are hard to isolate, the build succeeding without casts is itself the main check on the return types.